The drawing code for the signal symbol is hard to read because its local variables have generic names like path1, pointArray1, solidBrush1, matrix2 and pointArray2. The same pattern appears in two drawing routines of this class. Anyone maintaining the polygon geometry or the upside-down text placement has to work out from context what each variable holds. The local names should say what they represent: the signal outline path and its polygon points, the fill brush, the graphics transform, and the text anchor point. Rendering must stay exactly the same.

Both signal drawing routines in this class follow the same structure. Each one builds a twelve-point polygon for the signal shape and adds it to a GraphicsPath. It fills that path with a SolidBrush in the colour returned by GetColor, with SmoothingMode set to None. Later it takes graphics.Transform, transforms the bottom-right corner of textRect into device coordinates, and uses that point as the translation origin when the text has to be drawn rotated. The locals in both routines are named path1, pointArray1, solidBrush1, matrix2 and pointArray2. The numeric suffixes carry no meaning. Together with the neighbouring German comments, this makes it harder than it should be to see which array is the outline and which single point is the text anchor.

The need here is readability, not behaviour. I want each name to describe the role of its variable. The path becomes signalPath, the twelve-point array becomes signalPolygon, and the brush becomes signalBrush. The Matrix copy of graphics.Transform becomes transform. The one-element array that ends up as the bottom-right text corner in device space becomes textAnchor. The comment above it already calls this point the anchor for upside-down text, so the name matches what the code says it is for.

One alternative would be to pull the duplicated polygon construction into a shared helper, since both routines fill signalPolygon with identical coordinates. Another would be to replace the per-field assignments with an array initializer. Either would change the shape of the code, and the task is narrower than that: I only want clearer names with rendering untouched. I keep the statements in place and rename consistently in both routines, so the two stay visibly parallel. The repeated SmoothingMode.None assignment after FillPath also stays as it is, because changing it is out of scope for a rename.

The renames have to be complete within each scope. In the second routine, the TranslateTransform call reads both textAnchor[0].X and textAnchor[0].Y. A missed reference would still compile only if another variable had the old name, which it does not, so the compiler will catch any leftovers. I also need to check that transform does not shadow or collide with a member or another local in those methods. The name is generic, but I don't see a local or field of that name in the code I am editing. signalPath, signalPolygon and signalBrush are each declared inside their own using block or scope, so each routine can use the same name without conflict.

Nothing outside these two methods refers to these locals, so no other file has to change. Comments that mention the polygon by description rather than by variable name, such as the "Erklärung zum Signalpolygon" block, stay accurate. The m_textHitOffsetPoint and textHitSize logic reads textRect and not the renamed arrays, so it is unaffected.

For tests, the thing to pin down is that the output is identical. A rendering comparison should check this: draw the signal at angle 0 and at an angle that triggers the rotated-text branch (for example 200, which the comments use as an example) onto bitmaps, then compare pixels against reference images from before the rename. Even without such a test, a clean build plus a visual check of both routines should confirm that the polygon and the text placement have not moved.